Right- and center-aligned text in the stack text renderer is positioned wrongly: each line's offset is computed from a different string than the one being drawn. Lines should be measured from the text actually rendered, so alignment is correct.

Inside the per-line loop, the code copies m_actualPos into m_tempPos. It then checks the line's length and, for Right or Center alignment, calls m_font.MeasureString to shift X by the full width or half of it. Both the empty check and the measurement read m_outputStrings[i], while the loop is otherwise working over the local array str. When str is not m_outputStrings, for example a wrapped or otherwise processed copy, the width comes from the wrong line. That misplaces right and center text. If the two arrays differ in length, it could also index past the end or skip a non-empty line. Left alignment is affected only through the length check, since it never measures.

The fix is to read str[i] in the length check and in both MeasureString calls, so that what is measured matches what is drawn. I still need to check where str comes from and that the draw call itself uses str[i]. A test should render right- and center-aligned text where str differs from m_outputStrings, for instance after wrapping. It should assert that each line's X equals the anchor minus the measured width of that line, or minus half of it for Center.